The `BISoftware` enum members are being given one consistent upper-case naming style: `OBIEE`, `BUSINESS_OBJECTS`, `COGNOS`, `TABLEAU`, `BI_PUBLISHER`, `MICROSTRATEGY`. This view model still compares against the old mixed-case names: `SAPBO`, `Cognos`, `Tableau`, `BIPublisher` and `MicroStrategy`. Until it catches up, it will not build against the renamed enum. The other test-plan view models have the same problem.

Every software type should keep reaching the same session check and the same URL-parsing branch it reaches today. Only the names change. Nothing else about report loading should change.

This view model branches on `BIModel.BI_Type.softwareType` in two places. The first is a connection check. `isConnected` starts as true, and each known platform then calls its own `CheckBISession`: `BIServiceContext` for OBIEE, and `SAPBOServiceContext`, `CognosServiceContext`, `TableauServiceContext`, `BIPublisherServiceContext` and `MicroStrategyServiceContext` for the rest. Tableau is the only one that passes an extra `false`. The second place is the per-line parsing loop. OBIEE and BI Publisher share `HttpWebUtility.ParseUrl`. SAP BusinessObjects uses `SAPHttpWebUtility` and downloads on a background task. Cognos reads `ui.object`, Tableau builds its own collection from the view path, and MicroStrategy uses `MicroHttpWebUtility`. Further down there is one more Tableau check that trims trailing `/` and `\` from the dashboard path.

The need is purely a naming one. The enum is moving to upper-case, underscore-separated members. SAPBO probably becomes `BUSINESS_OBJECTS`, which matches the platform's product name rather than the vendor abbreviation. The others become `COGNOS`, `TABLEAU`, `BI_PUBLISHER` and `MICROSTRATEGY`. `OBIEE` is already upper-case and keeps its name, so those comparisons stay as they are. Every other comparison in this file has to follow the new names, or the file stops compiling.

I am choosing a straight rename of each reference. I considered collapsing the if/else chains into a switch, or into a dictionary from software type to service context. The repeated `CheckBISession` blocks suggest that, and the same chain is copied across several view models. But that would mix a behavioural refactor into a rename. It would also make it harder to confirm that each branch still lands on the same context, especially Tableau's extra argument. For the same reason, I am keeping the branch order and the bodies exactly as they are.

The sibling view models matter here. Their OBIEE branches, the ones calling `BIServiceContext`, compare against names like `PowerBI`, `BusinessObjects` and `BIServices`. Those all need to become `OBIEE` alongside the renames there. One of those files also has a cookie-creation check that needs the same treatment, and its comment says "BusinessObjects". That comment probably needs a look, so it doesn't mislead once the check reads `OBIEE`. In this file the OBIEE branch already uses the right name, so nothing there moves. I still need to grep the whole project for any leftover `BISoftware.` references, including XAML converters or serialized values. If the enum's integer values or string names are persisted, renaming members could affect stored settings, and that needs checking.

There are a few edge cases to keep in mind. A software type that matches no branch still leaves `isConnected` at true. Such a type also falls through the parsing chain without producing anything, and the rename does not change that. OBIEE and BI_PUBLISHER must stay joined in the one `||` condition, so both still use `HttpWebUtility`. The Tableau dashboard trimming must still fire only for `TABLEAU`. If it picked up another type, that platform would lose its trailing slash.

For tests, I want each software type pinned to the service context its session check calls. Tableau should be the one receiving the `false` argument. An OBIEE model and a BI_PUBLISHER model should both go through the shared parse path. A SAP BusinessObjects URL should still pull `iDocID`, and a Cognos URL should still pull `ui.object`. A Tableau report model's dashboard should come out without a trailing separator, while other types keep the appended `/`.